In the app tests, the `Message` helper that builds a fake push message takes a `type` argument. Every caller passes the same value, "transaction". The extra parameter adds noise at each call site and hints at a variation that no test uses. The helper should always build a transaction message, and callers should only pass the key id.

Right now `Message(keyid, type)` builds a data dictionary with "type" set from the argument, "transaction_type" set to "in", and "keyid" added only when it is non-null. The toast test calls it with "K-1" and "transaction". The test that expects no output (null message or some other response action) calls it with its `keyid` and "transaction". No caller passes anything else, so the parameter is dead flexibility. I'll drop it and hard-code "type" to "transaction" inside the helper. That keeps the data sent to `PushConnector.Current.Deliver` exactly as it is, so the assertions stay valid as written.

I considered keeping `type` as an optional parameter that defaults to "transaction". I'd rather not, because nothing needs the override. If a later test needs a non-transaction message, adding a parameter back is trivial. The null-keyid path still leaves "keyid" out, and the `nullMessage` branch still passes null to `Deliver`, so those edge cases keep their meaning. Only the two call sites need updating, and no test expectations change: the toast text stays "[toast] Paid: 50,000 VND" and the silent case still captures an empty screen.